This conversion code has misleading or misspelled local variable names. The JPEG and BMP page export paths hold their devices in a variable called `pngDevice`. The worksheet deletion loop uses `bb`. The sheet-to-image code names a local `ImageOrPrintOptions`, the same as its type. The PDF merge routine uses `inFlie` and `paghe`. There is also a redundant copy of the loop index used only to build a file name. I want these cleaned up so readers are not misled about which format is being produced. Behaviour and output must stay exactly the same.

While reading the conversion routines I keep tripping over names that say the wrong thing. In the JPEG export path the local is called `pngDevice` but holds an `Aspose.Pdf.Devices.JpegDevice`. The BMP path repeats this with a `BmpDevice`. Both were evidently pasted from a PNG routine and never renamed. Anyone debugging a format issue would reasonably assume the wrong encoder is used. I'll rename them `jpegDevice` and `bmpDevice` so the name matches the device type. The surrounding `FileStream` handling and the `Process(doc.Pages[index], imageStream)` call stay as they are.

Other spots have the same problem. The Excel page-delete loop calls `Worksheets.RemoveAt` with a local named `bb`. That name hides what the value means: `pageDel[i] - 1 - i` is the zero-based index after earlier removals have shifted the sheets down. I'll call it `del`. The arithmetic stays the same, which matters because the `- i` offset is what keeps successive deletions correct.

In the sheet-rendering code the local is named `ImageOrPrintOptions`, exactly like its type. C# allows this, but it reads as static member access and is confusing. I'll rename it `imgOptions` and keep `OnePagePerSheet = false` and the `SheetRender` construction unchanged.

In the Word-to-image loop, `var k = index;` exists only to build `outDocFile`. The loop variable is not captured by any closure there, so I can use `index` directly in the file name without changing the output. I'm leaving the similar `k` in the PDF page loops alone. In those loops I can't see how `k` relates to `index`, so touching them would be a guess.

The PDF merge routine has the typos `inFlie` and `paghe`. I'll name the accumulator `firstDoc`, since it is `lst[0]` receiving pages from the others. I'll pass `doc.Pages[i]` straight to `firstDoc.Pages.Add` instead of through a temporary. The loop bounds stay the same: documents from index 1, and pages from 1 through the count captured at loop start. `firstDoc.Save(strOutFile)` still writes the result.

This is purely local renaming inside method bodies. No signatures, fields or public members change, so nothing outside the file needs updating. To confirm no behaviour moved, existing conversions should produce the same files. That means JPEG and BMP exports with the same names and encoders, Excel-to-PDF with the same sheets removed for a given page range, Word-to-image files named `_<index>`, and merged PDFs with the same page order and count. A test that merges two or three small PDFs with page deletions and checks the final page count would pin down the merge refactor. A test that checks the JPEG and BMP output headers would confirm the devices are right.